When a player clicks a battle report that another player shared in chat, it does not open. Only reports in the clicker's own mailbox can be found. Clicking a shared battle report should open the report dialog showing that report, found in the sharing player's mailbox. Sharing reports in chat is pointless if nobody else can view them.

Today the server probably looks up a report only among the requesting player's own mails and reports. A share that carries another player's mail id and `sharePlayerId` therefore finds nothing, and no dialog appears. The ShareInfo sent on click already holds `sharePlayerId`. The fix is for the request path behind `ChatShareUtils.ClickShare` to forward that id, and for the server to resolve the mail summary and the stored `ReportContent` from the sharing player's state. I'd rather do that than copy the report into every viewer's mailbox on share, which would duplicate data and clutter their mail. I still need to confirm how the client request carries the player id and what happens when the id is missing or refers to the clicker themself. In those cases it should fall back to the clicker's own mailbox.

The test registers a second player with a PvP battle report mail and its content stored in `reports`. It then clicks a SHARE_BATTLEREPORT share that names that player, and asserts that a `ReportDialog` appears with the report's subject, "shared battle", as `lblTitle`. That pins the subject to the sharer's mail summary rather than anything local to the viewer.